In three places where the item's warehouse tax is applied, between the price before tax (Value4) and the price with tax (Value6), the result of VatTuHangHoa.CalculateThueNhapKhoByHangHoa is cast to decimal. The cast appears to be redundant, and it makes the code noisier. Worse, if the method's return type ever changed, the cast would hide that change instead of letting the compiler catch it. Please remove this redundant conversion. Prices and tax calculations must come out exactly as they do today.

The tax value giaTriCC comes from VatTuHangHoa.CalculateThueNhapKhoByHangHoa in three places. Two are in the row-change handling: when cmbThueSuat is disabled, one recomputes Value6 as Value4 × (1 + giaTriCC) and the other recomputes Value4 as Value6 / (1 + giaTriCC). The third is in the path for stores whose name contains "VELRIDEX", where khoanMuc.Value4 is derived from khoanMuc.Value6. In every case the call result is wrapped in an explicit (decimal) cast before it is assigned to a local that is already declared decimal.

The method probably already returns decimal, so the cast does nothing. I still need to confirm its signature before relying on that. The risk with keeping the cast is that an explicit conversion would quietly accept a double or float return and round it into decimal. Without the cast, any such mismatch becomes a compile error, which is the behaviour I want. Since no other file is touched, the only work is dropping the cast at each call site.

I could also fold the `decimal giaTriCC = (decimal)0;` declaration into the assignment, but I'm keeping the scope to the cast so the change stays minimal. The arithmetic, the inequality checks that guard each write, and the division by (1 + giaTriCC) all stay untouched, so a tax of -1 behaves exactly as before. A test should pin down that for a given item and warehouse, Value6 from a known Value4, Value4 from a known Value6, and the VELRIDEX-store result are identical to the current values, including for a zero tax rate.